When two errors are reported in quick succession, DisplayErrorMessage can show two alert popups stacked on top of each other, even though it is meant to show only one at a time. Rapid repeated errors should produce a single alert until the user dismisses it.

DisplayErrorMessage checks _isErrorBeingDisplayed on whatever thread calls it, but the flag is only set inside the lambda passed to Device.BeginInvokeOnMainThread. Between the check and the moment the main thread runs that lambda there is a gap. A second call made in that gap still sees false, queues a second post, and two DisplayAlert calls happen. The existing comment already admits this. The fix is to set the flag to true right after the check, before posting. The ContinueWith on the alert task probably clears it again once the alert closes, and that part stays as it is.

This narrows the window to check-then-set on the calling thread, but it is not atomic. Two threads calling at exactly the same time could still both get through. A lock or Interlocked.CompareExchange on an int would close that fully. For now the calls that matter are sequential-but-early ones, such as several error callbacks fired before the main thread drains its queue. A test should call DisplayErrorMessage twice before the main-thread queue runs and confirm DisplayAlert is invoked once. It should then confirm that a later call works again once the first alert's task completes.